When converting an ODS spreadsheet to xlsx, conditional formats are lost for cells that have no style of their own and rely on their column's default cell style. A condition set on a column should still apply to the cells in that column that have content. Today those cells get no conditionalFormatting, so the formatting silently disappears.

Right now the conditional-mode cell template only reads the cell's own table:style-name. If that attribute is missing the style name is empty, no automatic style is looked up, and no conditionalFormatting is written. In ODS an unstyled cell inherits table:default-cell-style-name from its table-column, so conditions set at column level are dropped. I will compute the column tags once per table and pass them into the cell walk, where today an empty sequence goes. When a cell has no style but does have content (HasCellContent), I will look up the column's tag at colNumber and use it as the style name. I only do this for cells with content. That keeps empty cells from picking up formats and producing many sqrefs.

The test uses two columns. The first has 'Default' and the second has ce1, which carries a style:map. One row holds two number cells, neither with its own style. The output should contain exactly one conditionalFormatting, with sqref B1. That shows column B's condition is applied and column A gets nothing. I should still check how repeated columns line up with colNumber in the tag lookup.